Several handle wrapper classes cannot be created through the placeholder-token path (the `OCDummy` argument) that other wrappers in the hierarchy accept. This affects the `OCInterface_*` types such as `GlobalNodeOfGeneralLib`, `SequenceOfCheck`, `HSequenceOfCheck`, `IndexedMapOfAsciiString`, `InterfaceMismatch`, `ReportEntity` and `IntVal`, and the matching StepGeom and IGESData wrappers.

Code that needs to wrap an existing native object as one of these types therefore has no uniform way to build it, and deeper subclasses cannot pass that path up to their parents. Every one of these wrappers should accept an `OCDummy` the same way its base class does.

Each of these wrapper classes derives from a shared base: `OCStandard_Transient`, `OCMMgt_TShared`, `OCTCollection_BaseSequence`, `OCTCollection_MapNode`, `OCTCollection_BasicMap`, or another wrapper such as `OCInterface_InterfaceError`. The classes are mostly thin. They carry doc comments and `GetHandle`-style accessors marked for internal use, which cast a native handle pointer to the specific `Handle_*` type. The bases probably offer a constructor that takes an `OCDummy`, meant to build the managed shell without creating a new native object. C# does not inherit constructors, though. A derived class that does not declare the overload simply does not have it, and that breaks the chain for anything further down.

The StepGeom classes show how the failure spreads. `OCStepGeom_BSplineCurveWithKnots` can only call `base(dummy)` if `OCStepGeom_BSplineCurve` also has that overload. Likewise `OCInterface_InterfaceMismatch` depends on `OCInterface_InterfaceError` having it. So the fix has to cover every level of each chain. Patching only the leaf classes would not compile. Each class gets a public one-line constructor that forwards straight to `base(dummy)` and does no other work, so all initialisation stays in the base classes.

I considered creating these objects through reflection or a factory in the base class that bypasses constructors. That would hide a basic structural gap behind runtime tricks, and it still could not type-check calls to intermediate constructors. Plain forwarding constructors are boring, but they are explicit and the compiler checks them.

One edge case needs a look. If any of these classes currently declares no constructor at all, C# gives it an implicit parameterless one. Adding an explicit constructor takes that implicit one away. I need to check whether anything calls `new X()` on these types and, if so, keep a parameterless overload. I also need to confirm that `OCInterface_InterfaceError` and the StepGeom and IGESData intermediates all get the overload in the same change. Otherwise the chained calls fail to build.

A test should construct each affected type with an `OCDummy` and check two things. First, the runtime type is the derived class and not the base. Second, doing so does not create a native object. A compile-level check that every subclass in a chain can call `base(dummy)` would catch any class that gets missed.